When saving a sensor linearisation configuration, Cal1Hi/Cal1Lo can be assigned to the wrong calibration pairs, and an error while building the file can escape the save handler instead of being reported. Cal1Hi should always be the larger digital value, and failures should show as an unsuccessful save.

The comment says Cal1Hi takes pair 67/68 only when the value at index 68 is strictly greater than the one at 70, and 69/70 otherwise, including equal values. Today the decision goes through compare_digital_value(68, 70), which re-reads the fields by index. I cannot confirm from here that it compares numerically and strictly, so its result may not match the comment. The locals d1i and d2i are probably those two digital values already parsed as numbers earlier in makefile; I need to check that before relying on them. Comparing them directly with > matches the comment and gives ties to 69/70.

makefile is called from the save dialog handler with nothing around it, so a parse or write error probably leaves the user with an unhandled exception. I will wrap the call and treat any exception as a false result. That way the existing non-success path handles it, which I should check shows a failure message. Tests should cover 68 greater than 70, 68 less than 70, equal values, and a makefile failure that does not report "saved".